Three player-facing faults need fixing. Closing a coins video before it finishes should grant nothing and should clear the loading indicator, but today it may still pay out. A publisher written as "World Of Cubes" should open both its privacy policy and its developer page, yet one of the two buttons may not recognise that spelling. Once a level is lost, a later event such as reaching Earth or hitting it after starting the engine must not turn the loss into a win. Each of these undermines trust in rewards, links or results.

The current tests cover a completed coins video, which leaves YourMoney at 85 and hides CoinsLoading and GBNHZshowReward. Nothing covers an ad closed early. The reward callback probably credits coins without checking whether the video ran to its end, or the early-close path leaves CoinsLoading showing. I want the handler to pay only on a finished result and to clear the loading state either way. The test starts from the menu with "closeearly", clicks Coins, waits 2 seconds, and expects a balance of 0 and no CoinsLoading.

For links, the Policy and MoreGames buttons probably match the company name against separate tables. Each table may spell "World Of Cubes" differently, so one button fails. A single normalised lookup shared by both buttons seems better than adding a second spelling to one table, because the two pages then cannot drift apart again. The test sets company to "World Of Cubes", clicks both buttons, and expects both OpenURL lines for that publisher.

The lose cases today check a single losing event. They do not check that a win cannot follow. In Level21, running out at Station and then starting the engine and triggering Earth, with a 10.5-second wait, should still end on LosePanel with Retry. LastLevel gets the same check: wait 5.5 seconds, start the engine, collide with Earth, wait 6 seconds. The win handlers probably don't check whether the level has already ended. I plan to add one ended or lost guard that the win and lose paths both respect. A one-off fix per trigger would not cover the other win routes. The existing rule that a click before its button opens is ignored stays, and the Theory comment needs updating to match.